The agent can report which datastore a machine's disk sits on. It cannot report which datastore cluster holds that datastore. It also cannot report which port groups a network adapter is connected to. Both facts should go into the machine's property bag under the usual per-device key naming. Downstream consumers need them to track storage clusters and network placement for provisioned machines.

The key-builder class already builds a property bag key for each device per disk and per NIC. Disk keys go through FormDiskDeviceKey, for example the storage reservation policy key. NIC keys go through FormNetworkInterfaceCardDeviceKey, which joins the type "Network", the number and the property, so NIC 0's address key is "VirtualMachine.Network0.Address". There is no key yet for a disk's datastore cluster name or its external reference id. There is none for a NIC's port groups either. I will add small static builders alongside the existing ones. The disk ones use the property names "Storage.Cluster.Name" and "Storage.Cluster.ExternalReferenceId". The NIC one uses "PortgroupIDs", and its value is a comma-separated list. I could instead have callers pass those strings to the generic builders directly. Named helpers keep the spelling in one place, as the other helpers already do.

The cluster id helper comes out spelled "Extrnal". It is public, so I should correct the spelling to "External" before anything starts to call it. The agent side, where a datastore cluster model is being introduced, probably needs to fill these keys when it collects disk and NIC details, and that code still needs a look. A test should pin the exact strings, for example disk 0's cluster name key and NIC 1's port group key. It should also confirm that they match whatever FormDiskDeviceKey and FormNetworkInterfaceCardDeviceKey produce.